ExtendedListView stops running ItemTappedCommand and ItemSelectedCommand once it has been unloaded and then shown again. This happens, for example, when a user navigates away from a page and comes back. The list still renders and responds to touch, but taps and selections do nothing, and the only fix is to recreate the control. Commands should fire every time the view is on screen, however many times it has been unloaded and reloaded, while still releasing the handlers while it is off screen so it does not leak memory.

Right now initEvent wraps the tap, select and unload callbacks in WeakEventHandler instances. It subscribes ItemTapped and ItemSelected once, then adds a LifecycleEffect whose Unloaded event detaches both handlers. Nothing ever re-attaches them. The existing comment says as much: commands stop firing after unload. The detach on Unloaded is there to avoid leaks, since ListView has no unload event of its own, so I want to keep it and add the matching half instead of dropping it.

The LifecycleEffect already has a Loaded event, so I'll subscribe to it the same way as Unloaded, through a new weak handler field, _lifeCycleEffectLoadedHandler, created in initEvent. Its callback re-adds the tap and select handlers. The risk is double subscription. Loaded probably also fires on first display, right after the constructor has already attached the handlers, and it may fire more than once without an Unloaded in between. Each extra += would make the command run twice per tap. So the callback removes both handlers first and then adds them. Removing a delegate that isn't subscribed is harmless, so this is idempotent whatever order Loaded and Unloaded arrive in. I keep the constructor subscription so the control works even if the effect never reports Loaded on some platform. The summary comment on initEvent and the inline comment both need updating, because they currently state that nothing reattaches.

The parallel ExtendedListView in the other SDK namespace has the same flaw and needs the same fix, including its comment about taps no longer reaching the commands. A test should show that a tap executes ItemTappedCommand exactly once, both on first load and after an Unloaded/Loaded cycle. It should also check that repeated Loaded events don't cause duplicate executions, and that nothing fires between Unloaded and the next Loaded.